Actions that need a signed-in session do not work as expected. Asking for one while signed out never starts sign-in or runs it afterwards, while sign-out-bound actions wrongly trigger sign-in. The conflict resolution tool also opens only when offline. Signed-in actions should sign the user in first, then run.

The helper that takes an operation and a target opState runs the operation at once if the pane is already in that state. Otherwise, only when opState is SIGNOUT, it checks connectivity. It uses QIMWrapper.IsInternetConnectionAvailable() or State.ShowOfflineDialog(), and QIMWrapper.IsIPPUp() or State.ShowServerDownDialog(). It then goes through sign-in or catch-all and defers the operation to a later State change. Starting sign-in so that we can reach SIGNOUT makes no sense. The branch really belongs to SIGNIN, and its own doc comment already describes it in terms of sign-in. So I make SIGNIN the condition and fix the comment, rather than adding a separate path. Every other opState still only runs when it already matches.

LaunchConflictResolutionTool has the same inversion. It launches only when CurrentState is OFFLINE, and it needs to be SIGNIN, with its doc comment changed to match. Callers that pass SIGNOUT to the helper probably relied on the old behaviour, so they still need a look. Tests should check three cases. A SIGNIN request made while signed out should trigger the connectivity checks and run the operation once the state changes to SIGNIN. A SIGNOUT request should run nothing until the state matches. The tool should launch for either launchType when signed in, and not launch when offline.